This test looks up the player's private m_availablePickup field through its own ad-hoc reflection call. MissionsTests already has a helper for reading private fields. The duplicate lookup should go, and the test should use that single shared way of reading private state. That keeps the tests consistent and easier to maintain.

Right now the test builds a FieldInfo for Player.m_availablePickup with BindingFlags.Instance | BindingFlags.NonPublic. It then polls GetValue(player) inside the StepUntil condition, which waits up to 120 steps for a pickup to become available. MissionsTests already has a generic Field<T> that does the same reflection lookup. That helper is private, which is probably why the lookup was written out again here. I'll make Field<T> internal and call MissionsTests.Field<Pickup>(player, "m_availablePickup") in the condition. That lets me drop the local FieldInfo and the System.Reflection using.

One difference to watch: the helper resolves the field through i_object.GetType() rather than typeof(Player). If player is an instance of a subclass, GetField with NonPublic won't find a private field declared on the base type. It then returns null, and GetValue on null throws. Player should probably be the concrete type here, but that is worth a quick check. The cast to Pickup also needs the field's type to really be Pickup, which still needs a look. The test behaviour should otherwise be the same: the field is non-null within 120 steps, and the first aid kit is picked up with S.